The Scenes test helper exposes more surface than the tests use. The handler type list, the data file path and the scene registration routine are public, and RunToNextScene takes a frame limit that no caller varies. This clutters the test API and invites misuse. The class should expose only what tests actually call, and RunToNextScene should take no arguments while keeping the same frame limit.

Right now Scenes makes HandlerScripts, DataFile and Register public. RunToNextScene(int maxFrames = 2000) passes its argument to PlayerLoop.RunUntil, which waits until the active scene is no longer "LoadingData". The test suite is being tidied around it. Shared helpers such as Placeholders.Child are replacing hand-built screens, and per-class helpers like the Units shortcuts are being dropped. As part of that I want Scenes to present a minimal surface. I think the three members are only used inside the class, but I still need to confirm that no test or helper elsewhere refers to them before I drop public. If something does, the compiler will flag it.

For RunToNextScene, I drop the optional parameter and hard-code 2000 in the RunUntil call. That way every caller gets the same limit and nobody quietly raises it to hide a slow load. The behaviour for callers who use the default stays identical. Any call site that passes an explicit count has to be found and changed. Existing tests that launch through LoadingData and then reach the next scene should keep passing, and that is enough to pin the change down.